Two tests in the RENVOFEN test suite check the same on-screen result of loading a three-entry playlist. Each carries its own identical copy of four assertion lines: the titles, the checkbox states, selecting the third radio button and the label it shows. Keeping two copies in step is error-prone. The check should live in one place so both tests verify exactly the same expectations and only one spot needs editing when they change.

Today P1_SavedPlaylistFileComesBackWhenTheRegistryHasNone and a later test in the same class both call Start() and then repeat the same block. That block asserts Titles equals Alpha, Beta, Gamma. It asserts boxes 0 through 2 are checked true, false, true. It sets Radio(2).Checked to true and asserts LabelPLS equals Media("c"). The duplication is pure copy-paste, so if one copy is ever adjusted the other can silently drift.

I'll pull the block into a private helper in the test class, AssertThreeEntryNplIsShown, placed right after the existing setup helper that writes the NumberOfEntries=3, Version=2 data. Both tests then call it after Start(). I'm keeping the radio selection inside the helper rather than splitting it out. It is part of the check that the third entry maps to media "c", and both tests do it in the same order. Nothing else changes: each test's setup stays as it was. Running the suite should show both tests behaving exactly as before, since the assertions themselves are untouched.